The publish tests carry their own copy of the "build a level as the user does" flow. It skips the tutorial, logs in under a pseudo, goes through the build slides, adds a level, picks a drawing, crops, computes, sets it up in ESCAPE mode and names it. The build tests already walk the same path, so the two copies can drift apart. I want the publish tests to build their level the same way the build tests do, still in ESCAPE mode so a test play can be won without collisions. Every test that relies on this helper should agree on who the level's maker is.

Right now PublishTests.Build drives the whole build flow inline. Depending on the current state it runs the main-menu login (pseudo "Maker"), clicks through the build slides, adds a level, picks g.Drawing(name) from the gallery, crops, waits for StateBuildCompute to show its buttons, and clicks GO. In StateBuildSetup it types the title, clicks OnModeLeave and closes. It then asserts we are back on StateListLevelsLocal and looks the level up by name in the LOCAL list. Apart from the OnModeLeave click, that is the same sequence the build tests use, which is why it is duplicated.

The plan is to make Build a one-liner that delegates to BuildTests.BuildLevel. I pass null for the argument this case does not need and "click OnModeLeave" as the extra setup step, so the ESCAPE-mode behaviour stays. I prefer this over keeping a parallel copy or pulling a third helper out of both. The build tests are the natural owner of the flow, and giving them one hook for mode-specific setup commands lets the publish tests say only what differs. ToPublish and the rest of the publish flow stay as they are and keep taking the PW_Level that Build returns.

The visible consequence is the maker's pseudo. The shared helper probably logs in as "Alice" rather than "Maker", so the invite line printed when sharing now ends in "/<id>/Alice". The publish test's assertion on the line starting with "Invite " has to expect Alice. MyLevelsTests also asserts on the share link, probably because it builds its levels through the same path, and it needs the same update. I still need to check for other tests that match on "Maker".

For edge cases: the helper must handle being called when the game is already on my levels, since tests build several levels in a row. It also still needs to return a level that can be found by name afterwards. The tests should pin down that the published level's data, thumbnail and background match the local files byte for byte, and that the invite link carries the level id and the new maker pseudo. The crew panel should still show IN REVIEW after publishing.